The network layer is moving to one callback type shared by success and failure responses, replacing the separate success-handler and fail-handler types. The store hub screen still hands its handlers over in the old way. It needs to do this for every request it makes: the featured, popular, most-active, recent-review and store-search lists for members and guests, plus the basic book info lookup. Each request must keep reaching the same success and failure handlers as before, so store listings, reviews and search results keep loading and keep reporting errors.

Today the store hub screen passes bare method groups such as OnGetGetFeaturedStoreList and OnGetGetFeaturedStoreListFail straight into NetworkManager calls. These include GetRandomFeaturedStores, GetPopularStoreListfunction, GetMostActiveStores, GetRecentReviews, SearchStore, GetFeaturedStoreListfunction and GetBasicBookInfo. Each one relies on the compiler turning the method into whatever delegate type the parameter declares. Elsewhere in the project, NotificationScreen spells those types out as NetworkManager.ResponseSuccessHandler and NetworkManager.ResponseFailHandler. So there are two nested delegate types, one for each outcome.

The network layer is being reduced to a single callback type, ResponseCallback, for both outcomes. The handlers already share one shape. OnReferenceReview, for example, takes a NetworkManager.APIResponse, and the fail handlers probably take the same. I want every call site on this screen to construct the callback explicitly as new ResponseCallback(handler). I could lean on implicit method-group conversion here, since that would probably still compile against the new signatures. But the explicit form is what I am using in BookInfoScreen, SalesReportScreen, MainScreen, BookSearchControl and NotificationScreen, so the whole codebase reads the same. It also puts the delegate type at the call site, where a mismatched handler signature shows up as a clear error at that line. The explicit form also guards against ambiguity if NetworkManager has, or later gains, overloads that differ only in delegate type.

The main risk in a mechanical sweep like this is swapping arguments. The success handler has to stay in the success slot and the fail handler in the fail slot on every call. Because the success and fail handlers share one shape, the compiler cannot catch a swap, either before or after. I will check each pair carefully: OnGetMostActive and OnGetMostActiveFail, OnGetRecentReviews and OnGetRecentReviewsFail, OnSearchStores and OnSearchStoresFail, OnGetPopularStoreList and OnGetPopularStoreListFail, and OnBasicBookInfoLoaded and OnBasicBookInfoLoadFail. The trailing GameObject argument, storeListGUI[0].gameObject or base.gameObject, stays exactly where it is.

Two behaviours on this screen must survive untouched. On page 1 of the member featured list, two requests go out and both are handled by OnGetGetFeaturedStoreList, which removes duplicates whichever reply arrives first. Wrapping gives each request its own delegate instance pointing at the same method, so that ordering logic is unaffected. The search category encoding also stays as it is. Category 0 is sent as 0, and any other category is sent as 1 << (searchCategory - 1). The guest path keeps its own OnGetGetFeaturedStoreListForGuest, paired with the shared OnGetGetFeaturedStoreListFail.

Other callers have to change in step, or the project will not build once the old handler types go away. That means the other screens named above and any remaining callers of NetworkManager request methods, which I still need to find with a project-wide search for the old type names and for bare handler arguments. NetworkManager itself must declare the new type and use it in every request signature. Its internal dispatch to the success or failure callback should probably stay as it is, but that still needs a look.

For testing, the build is the first check, since every mismatch is a compile error. Beyond that, a test should pin down routing for each request type: a successful response reaches the matching success handler, and a failed one reaches the matching fail handler, for the member and guest lists, search and the basic book info lookup. It should also confirm that page 1 of the featured list still shows no duplicates when either reply arrives first. Finally, it should check that a search with a non-zero category still sends the expected single-bit value.